After the plane lands and then takes off again from the ground, a later crash seems to skip the usual delay before the plane burns, because the timer was already used up while rolling on the ground. Every takeoff should restore the full burn delay, as on a first flight.

When the ground speed reaches landSpeedMax, the code switches state to PlaneState.Flight, sets fallSpeed to upSpeedMax and sets startFlyTime to 1.0f so CheckLanding does not flip straight back while the wheels still touch. It never touches deatroyTime. That same field probably serves both as the touchdown timer counted down on the ground and as the delay before the plane burns. So after a landing has drained it, the next crash has little or no delay left.

I will set deatroyTime back to 1.0f in that takeoff branch, beside startFlyTime, and extend the comment to explain why. Resetting it here, at the moment the state becomes Flight, covers every takeoff. Resetting it in the crash handler could collide with its use as the touchdown timer. I still need to check whether 1.0f matches the initial value wherever deatroyTime is first set, and whether any other path back to flight needs the same reset. A test should land the plane, roll until the touchdown timer runs out, take off, crash, and confirm the burn waits the full delay.